Two animation bugs leave characters stuck. If a one-shot animation is interrupted by a hit or a star power before it finishes, the character can stay busy for good. If Win or Lose plays while a hit is in progress, the character stays marked as sabotaged, so later Walk, Idle and DoAnimation requests are silently ignored. After either interruption the character should be free to act, walk and idle again.

Right now the one-shot animation coroutine crossfades to the clip, sets isAnimating, and waits until the clip's time reaches 90% of animLength. Only after that does it clear isAnimating, which is what IsBusy reads. If something else takes over the Animation component before then, such as a sabotage hit or a star power crossfade, that clip's time may never reach the threshold. The loop never exits and IsBusy stays true. The fix is to also leave the loop once myAnimation.IsPlaying(pAnimName) goes false, so an interruption counts as the end. I'm keeping the 90% rule for clips that run normally.

The Win and Lose branches that crossfade with PlayMode.StopAll stop the hit's clip but leave isBeingSabotaged true. The __DoSabotageAnimation coroutine also keeps running, so it could later play Recovery or reset state over the win pose. In those branches I'll stop that coroutine by name and clear isBeingSabotaged before the crossfade. The class summary should then say that Win or Lose also ends a hit. Stopping by string name only works if the hit was started by string name, so I need to check how that coroutine is started. Tests should cover two cases. A PoseLeft that is cut short by a star power must leave IsBusy false. A Win played during a FireBomb hit must clear isBeingSabotaged, and Walk must play afterwards.